When a player fells a tree, walks far enough that its island streams out, and then returns, the tree comes back standing and at full health, and exceptions can be logged. A felled item should stay down after its segment streams back in, and should regrow only when its respawn timer runs out.

When a scene finishes loading, the handler resets the kinematic player state. It applies saved world state only when the game is not new, and only once, when this scene finishes loading. A segment that streams in again mid-session brings fresh EnvironmentItemSource instances. The deactivated table still holds entries keyed by UniqueID, but nothing ties those entries to the new objects. So the fresh objects appear intact, and the entries probably still point at destroyed instances, which would explain the logged exceptions.

For each source found under the loaded scene's roots, I look up a matching deactivated entry and, if there is one, drop it through RemoveDeactivated. Then I call DeactivateItem with no attacker and the entry's remaining SpawnTimer, which presumably re-registers the entry against the new object. I keep this outside the isNewGame branch because streaming happens in new games too. I still need to check that DeactivateItem accepts a null source and that removing the entry first avoids a duplicate. The test should fell the tree, stream island_1000 out and back, and find a new tree object. Its top should be hidden and its health 0. It should regrow later, and no exceptions should be logged.